The SPA01 maintenance form (the one whose load handler is UI_SPA_MDA_3021_Load) no longer builds against the current SOLRIFEN UI library and QUADEDOR proxies. It still imports the old DMS namespaces, asks for a Huge selection style, and uses the Query and Export toolbar buttons, which the framework no longer provides under those names. The form should compile again and behave as before: the toolbar's retrieve button runs the query, save still saves, and the grid uses the standard selection style that the other migrated forms use.

Right now the form pulls in several DMS namespaces (DMS.Model, DMS.Common, DMS.Business.Service, DMS.MVP.View, DMS.Common.Log and others), plus the SpaComSVCProxy and SpaOrdSVCProxy proxy namespaces. In BeginInit it sets SelectedStyle to STMM.STStyle.Huge. GetButtons lists ToolButton.Query and ToolButton.Export, and the toolbar switch sends ToolButton.Query to DoQuery. The sibling forms being migrated at the same time use STStyle.STSP and the ToolButton names Refresh, Add, ExportToExcel and Import, so the old members and the DMS references are probably what break the build here.

The least risky fix is to follow the renames exactly as the other forms do. I drop the DMS usings and the two unused proxy usings. I keep SpaMdaSVCProxy, although GetLoginKey names its LoginKey with the full namespace and so does not depend on the using. The style becomes STSP, Export becomes ExportToExcel, and Query becomes Refresh, both in the button array and in the switch case so that the retrieve button still reaches DoQuery. I'm not adding compatibility aliases or a local mapping layer. The other forms rename their call sites directly, and a shim would only hide the mismatch. If any code I haven't checked relied on a type from the removed namespaces, the build will report it, so I need to compile the whole project, not just this file.

One thing needs care. The button array already contains ToolButton.Refresh near the end, so after the rename Refresh appears twice. I still need to check how the toolbar handles a repeated entry and whether both items route to the same case. A test should confirm that clicking the retrieve button calls DoQuery, that Save still calls DoSave, that ExportToExcel and Print appear on the toolbar, and that the grid selection uses the STSP style.